The check-in printouts, meaning the per-room slip and the check-in sheet from GetCheckinPrintDataSource, are only loosely checked today. The sheet's InStandard just has to be non-empty, so a code or any other string would pass, and the slip's standard is not checked at all. Guests checked in under a company or a travel agency have no coverage, so nothing confirms that the sheet names that company or agency. Both printouts should carry the order's price standard by its readable name. A company guest's sheet should name the company, and an agency guest's sheet should name the agency.

The existing print test checks each slip's room type, order number and room-together list against the order. On the sheet it checks room number, client name and room type, but for InStandard it only asserts that the value is not empty. That would still pass if the print data source put out the standard code, or any other non-empty text, where the plan's name belongs. I want the expected value to come from the data itself. So I look up the standard with HotelConnect.SearchHStandard by the order's _standard, take Single()._standard_name, and assert it equals both slip.InStandard and sheet.InStandard. Using Single also fails loudly if the code does not resolve to exactly one standard.

Company and agency guests are not covered. The sheet has Company and Mediation fields. I would rather reach them through the real check-in flow than insert an order by hand with SQL, because then the order's customer fields get set the same way the client sets them. The plan is to create a company and an agency through the customer-management test helpers and take two vacant rooms. For each customer I open a check-in window, add the room, give the main guest a unique name and certificate number, pick the customer, and check in. Then I fetch the sheet for the single order number under ServerCall.Admin.

The client check-in window helper needs support for this. Picking a customer of type "2" (company, by archives number) or "3" (agency, by medi code) must set the customer type and code. It must re-resolve the standard, set the guest source to the company or agency constant, and reprice the rooms. When the order is built, it must carry _unit_acc_no or _medi_code according to that guest source. The standard lookup probably has to pass the customer code where no member type is set, so that the standards offered to the customer are found. It should also keep the standard's name next to its code.

The test should assert the absence as well as the presence. A company guest's sheet names the company and has a null Mediation. An agency guest's sheet has a null Company and names the agency. Comparing each pair as one array keeps both facts in a single assertion. The check-in response's success is asserted with its Result as the message, so a failed check-in shows why.